The data-access code reaches the database through a helper called `ShopSql`, and it does so in many files: user projects, images, account payments, balances, layouts and more. The name suggests a shop-specific database, but these calls serve the whole core. That makes it misleading to read and awkward to move away from. Every data-access call site should go through a single general helper named `Sql`. The SQL text, parameter names and values, and the return-code logic must stay exactly as they are, so behaviour does not change.

In this file the project-access check reads a row with `ShopSql.Row` to get `userid` and `clientid` for a project. `GetUserProjectImages` steps through `getuserprojectimages` with `ShopSql.Each`. `UpdateUserProjectThumbnail` and `ExportProjectAds` call `ShopSql.Scalar`. `ExportProjectAds` casts the scalar to int and maps a negative result to `NO_EDIT_ON_PROJECT`. The calls work. What is wrong is only the name they go through, and the same pattern shows up in the image, payment, balance and layout services.

My plan is to point each call at `Sql`, using the same method names (`Row`, `Each`, `Scalar`, and in other files `Rows`, `Exec`, `Run`) and the same argument shapes. Every query string, placeholder, `CAST(... AS uuid)` and return-code expression stays byte-for-byte the same. I considered leaving `ShopSql` as a thin forwarder, but that would keep two names for one thing. Renaming all the call sites at once is cleaner. I still need to check that `Sql` is reachable from the `VellevanX.Core.DataAccessServices` and `VellevanX.Core.Objects` namespaces without new usings. I also need to check that it has every overload these callers use, including `Run` with a command callback and `Each` with a reader lambda followed by parameter pairs.

After the rename, a project-wide search for `ShopSql` should come up empty, since other files change too. Whatever defines the helper probably needs renaming or adjusting, and I should look at it. For tests, the existing ones should keep passing unchanged. `ExportProjectAds` should still return `OK` for a non-negative result and `NO_EDIT_ON_PROJECT` for a bad GUID or a negative one. The project-access check should still return false when no row comes back.